The historic periods the wellbeing data is grouped into are named inconsistently and opaquely. In the date-iteration utility they are just numbered (Period1 to Period4). Other parts of the code refer to the same periods as days/weeks/months/years, or as last week, last month and last three months. None of this matches what is actually computed: three slots of today, the last seven days, the last four weeks and the last twelve months. Every place should use one set of period names that say exactly which span each period covers, so readers and callers stop misreading them.

The utility walks a time range slot by slot, and each step depends on the HistoricPeriod. For Period1 it starts at today's midnight and steps 12 hours, then 6, giving 00-12, 12-18 and 18-24. For Period2 it starts six days back and steps one day at a time. For Period3 it starts at a Monday adjusted by whole weeks and steps weekly. For Period4 it starts eleven months back, moves to the first of that month, and steps monthly. The slot count switch returns 3, 7, 4 and 12, and 0 by default. So the numbered names hide the real spans, and they have to be decoded from the arithmetic.

The wider problem is that the same concept goes by several names elsewhere. One view model uses Today, Week, Month and Year. Another uses Day. A service calls the periods LastWeek, LastMonth and LastThreeMonths, and its doc comment says "last three months", yet this code clearly produces twelve monthly slots. The view model that builds the records already has properties named ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. I'll adopt those as the period names everywhere, rather than adding comments or alias members. Aliases would leave several names for one value, and that is exactly the confusion I want gone.

This is meant to be a pure rename. Each branch in the constructor, IncrementCurrentTime and the count switch keeps its body, and only the member it tests changes. Period1 maps to ThreeTimesOfToday, Period2 to LastSevenDays, Period3 to LastFourWeeks and Period4 to LastTwelveMonths. Note that the old enum order was not 2-before-3 in every switch, so I map each one carefully. A wrong mapping would not fail loudly, because the count switch would just return another period's count and the if-chains would just run another period's branch. I still need to check whether HistoricPeriod values are serialized or exchanged by name anywhere. If they are, a rename changes the wire or stored format. The comment in IncrementCurrentTime that mentions "Period1 slots" also deserves a look afterwards. Every other user of the enum must move to the new names in the same step: the record-building view model, the default max-values dictionary, the label and duration switches, and the score service.

Tests should pin down the behaviour for each period. That means slot counts of 3, 7, 4 and 12. It means start points: today's midnight, six days back, the Monday computed from Previous plus the week adjustment, and day 1 of the month eleven months back. It also means the 12-then-6-hour stepping for today.